The MMCS command schedule functions on the main server are still placeholders. Loading, saving and notifying schedules all throw "not implemented", so a client that sets or updates command schedules gets an error. The schedules are not kept across a restart, and neither the MMCS scheduler nor SWA700 hears about them. These operations should work. Schedules a client sets should persist and be readable after PJAW restarts. The MMCS scheduler and SWA700 should be told of the kept schedules, and the scheduler of each update with its action.

Right now SystemManager has five members for MMCS schedules, all of which throw NotImplementedException(Pending.Settings): LoadMmcsScheduleInfo, SaveMmcsScheduleInfo, NotifyUpdateCommandScheduleToMmcsScheduler, NotifySetCommandScheduleToSwa700 and NotifySetCommandScheduleToMmcsScheduler. Anything on the remote client side that reaches them fails, so nothing about schedules survives or leaves the process. The schedules already have a home in memory, in CameraCalibrationInfo.Instance (ScheduleList, UpdateAction, UpdateScheduleList). What is missing is persistence and the outgoing notices.

I could fill the one-liners in place, but the implementations need a shared XML file accessor and a small HTTP post helper. I would rather not mix those into a file that otherwise holds history getters and DeviceCommunication stubs. So I'll take the five stubs out of this file and put the real versions in their own SystemManager partial. The public signatures stay as they are, including the void return of NotifySetCommandScheduleToSwa700, so callers don't change.

Edge cases matter here. On first start there is no mmcs_schedule.xml, and loading has to return success while leaving the in-memory list alone. Otherwise the startup chain of Load calls would abort. If reading a file that does exist fails, I'll also leave the list as it is rather than block startup. A failed save should surface as an internal server error. A notice that cannot reach its URL should be traced and reported as a connection error instead of throwing. The notice body is newline-joined key=value lines, posted to MmcsSchedulerUrl or Swa700Url with the notice name appended.

Other places need work too. The startup sequence needs to load the schedules. The remote client's Set, Get and Update schedule methods need to go through these calls. The config probably needs the two URLs. A test should set a schedule and see both notices arrive, with the MMCS one carrying the schedule line. It should then restart the server and read the schedule back, and finally send an update and check that the action reaches the scheduler.